When a converted project's user control raises an event that takes no parameters, the generated event dispatcher code does not compile. I want converted projects that use the run-time library to build cleanly, including string, array, date, file and message functions, fixed-length strings, control arrays and parameterless user-control events. A test should prove this.

Right now the event-dispatcher generator in CodeGenerator always puts ", " after the leading parameter. It does this in the ArrayEventHandler delegate after index_, in the Invoke call after index_, and in Raise after eventName. When delegateParams and declParams are empty, the result is a trailing comma, so the generated class fails to compile. I'll build a moreParams string that holds ", " plus the parameters only when delegateParams is non-empty, and use it in the delegate and in Raise. The Invoke call gets the same conditional on declParams. Guarding at each join point is more local than reworking how the parameter strings are assembled, and the non-empty case produces the same text as before.

For coverage, I'll add a test that opens the Runtime sample with conversion and applies the application settings. It compiles the solution and asserts there are no errors, one project compiled and none failed. The sample needs a parameterless user-control event alongside the other run-time features it exercises.